In the background services that generate actas and notifications, the local variables that hold resolved options use the `p_` prefix, which the codebase reserves for parameters. They should follow the local-variable naming convention so readers don't mistake them for method or constructor parameters.

In `CreacionActas.ExecuteAsync`, the options are resolved with `serviceProvider.GetRequiredService<IOptions<OpcionesCreacionActas>>()` into a local named `p_opcionesCreacionActas`. Its `.Value` is passed to `GenerarActa`, and `.Value.Intervalo` sets the delay between runs. The rest of the method already uses `v_` for locals, such as `v_stopwatch` and `v_e`, and in `NotificacionEventoVencido` the constructor parameter really is `p_serviceProvider`. So a `p_` local is misleading. I'll rename it to `v_opcionesCreacionActas`. This is a pure rename with no change in behaviour.

The same slip appears in `NotificacionEventoVencido` and `NotificacionAntigua` (`p_opcionesNotificaciones`, `p_opcionesNotificacionesAntiguas`), so I'll rename those too, and probably some other services still need a look. Each local must be renamed at every use, including the `Task.Delay` intervals. No new test is needed; a build plus the existing tests are enough to confirm nothing else moved.